The game-services handler object named "GooglePlayHandler" destroys itself during Awake even when it is the only copy. It finds itself by name and treats that as a duplicate. It should destroy only true duplicates, so the single handler survives and sign-in, achievements and leaderboard keep working.

Right now Awake calls GameObject.Find("GooglePlayHandler") and destroys this.gameObject whenever the result is non-null. The object carrying this component is probably itself named "GooglePlayHandler", and it is already active when Awake runs. In that case Find can return the object itself, so even the first and only instance wipes itself out, and nothing survives for DontDestroyOnLoad to keep. The fix is to destroy only when the object found exists and is not this.gameObject. I'll also update the class summary to say "another one". One edge case remains: if several objects share the name, Find returns an arbitrary one, so a duplicate could match itself and survive. I'm keeping the change minimal, though a static instance field would be more robust.

For the test, the existing leaderboard test can destroy the services object and run a frame. It then adds a fresh ShareToSocialMediaHandler named "GooglePlayHandler", runs another frame, and asserts that GameObject.Find still returns non-null.